The LineRenderer property-reader blocks, such as the one that outputs the attached ParticleSystem, keep their cast input in a local called theParentComp. The name hides what the value is, namely the LineRenderer itself, which makes the code harder to read. Give it a name that says what it holds, with no change in behaviour.

In In(), the block casts LineRendererIn.Value with as to UnityEngine.LineRenderer and stores the result in a UnityEngine.Component local named theParentComp. If that is null, it sets errorMessage to "LineRenderer is NULL", fires "Error" and returns. Otherwise it writes theParentComp.particleSystem to particlesystemOut and fires the default trigger. Nothing is a parent here, so "theParentComp" misleads. I am renaming the local to lineRenderer and leaving its declared type and the always-true second check alone, so the edit stays a rename.

The sibling blocks for tag, collider, particleEmitter, gameObject, guiTexture, collider2D, networkView and hingeJoint share this boilerplate. They get the same rename in the same pass so the family stays consistent. The remaining blocks probably follow the same pattern and still need a look. A test only needs to confirm that behaviour is unchanged: a null or wrong-typed input fires Error with the same message, and a valid LineRenderer passes its particleSystem, possibly null, through the normal exit.